The controller's LateUpdate never gets called directly. The controller comes back as a base Component wrapper, so looking up LateUpdate through .NET reflection on that object finds nothing and the call is silently skipped. The controller's own LateUpdate should run when asked, so that its update actually takes effect.

Right now, once `controller` is non-null, the code asks `controller.GetType()` for a non-public instance `LateUpdate` and invokes it only if the lookup returns something. Under Il2CppInterop the component handed back is a base Component wrapper. Its managed type is not the controller's class, so `GetMethod` returns null and the `if` quietly skips the call. Other spots in the project hit the same wrapper problem. Those cast to the concrete type with `Il2CppObjectBase.Cast<T>` before using System reflection. Here I already have `il2cppType`, so I look the method up on that Il2Cpp type using `Il2CppSystem.Reflection.BindingFlags.NonPublic | Instance`. That avoids needing a managed proxy type at all.

The existing null check still guards the invoke, so a missing method is still skipped. I still need to check that `Invoke(controller, null)` is accepted with the wrapper as the target and a null argument array. A test should confirm that LateUpdate really runs on a live controller.